Generating flat meshes leaks Mesh objects. The intermediate per-child meshes built while combining are only cleared, not freed. The padded or shared-vertex grid that gets flattened into a new mesh is also left behind. Because these objects are HideAndDontSave, they stay in memory unseen, and repeated generation in the editor piles them up. Once their data has been copied into the final mesh, these temporary meshes should be released so nothing remains behind.

In the combine path, each intermediate mesh in `_meshes` is marked HideFlags.HideAndDontSave. After the merge, each one has Clear() called on it and its array slot set to null. Clear() empties the vertex data, but the Mesh object itself stays alive. With HideAndDontSave it is never saved, never shown and never unloaded with a scene, so it is an orphan. The same thing happens in two other places. `_orgMesh` and `_mesh` are passed by ref to CopyMeshAsFlat, which returns a new flat mesh, and the variable is reassigned. The old grid object still exists with no reference left to it. The comment in the first case says the padded ring must survive until CopyMeshAsFlat has averaged normals, so freeing it before the copy is not an option.

My fix is to call Object.DestroyImmediate on the intermediate meshes right after Clear(), before nulling them. For the grids, I keep the old reference in a local before the CopyMeshAsFlat call and destroy it afterwards. I use DestroyImmediate rather than Destroy because this code probably runs in the editor, where Destroy is not allowed. There is one risk I still need to check: whether CopyMeshAsFlat could ever return the same instance it was given. If it could, I would be destroying the result. I also need to check that the grid was not a shared or asset mesh supplied by the caller. A test should generate several times and assert that the count of Mesh objects does not grow, and that the output mesh is still valid.